Saving an opened .snd file writes the raw sound data back to whichever file the file system happens to list first in that folder. This can differ from the file the data was read from. Saving must target the same file, picked by name.

In the .snd branch of the save path, the code calls F.QuickSave twice. The first call writes OpenedTempFile back to OpenedFile. The second writes OpenedTempRaw to Directory.GetFiles(Path.GetDirectoryName(OpenedFile))[0]. GetFiles does not promise any order, so "first" is whatever the file system returns. The loading side is being changed to read the raw data from the first file by name, using an OrdinalIgnoreCase sort. If saving kept the unordered index, the data read from one file could be written into a different file.

The fix is to order the save call the same way: OrderBy with StringComparer.OrdinalIgnoreCase, then First(). This needs System.Linq. The comparer must match the load side exactly, or the two could pick different files under mixed case. The folder always holds at least the .snd, so First() cannot fail. A test should put several files in the folder, load, edit, save, and check that the same file by name receives the data.